If the user cancels a photo pick, the next successful pick gets saved under the wrong photo identifier. It ends up on the stale entry left by the cancelled attempt. Each pick result, including a cancelled one, should consume its own pending entry, so a later photo lands on the correct observation.

In the activity-result handler, a photo identifier is popped from `_pictureStack` only on the success path. That happens when `resultCode == Result.Ok` and `data != null`, after which the stream is copied into the file system under that name and `PictureTaken` is called. The existing comment even says it: a cancelled pick leaves its entry on the stack, so the next successful result pops the older entry and files the image under the wrong identifier. The cause is that the push when a pick starts and the pop when it finishes are only balanced on success.

The fix is to pop in the else branch too. I guard it with `_pictureStack.Any()` so that an unexpected result with an empty stack does not throw. I also update the comment to say that cancellation now consumes its entry. I could instead clear the whole stack on cancel, but that could throw away entries from other pending picks; popping exactly one keeps one pop per pick. The else branch also covers `Result.Ok` with null data, which should drop its entry as well. A test should cancel a pick, then complete a second one, and check that the file and the `PictureTaken` call use the second pick's identifier.